The experiment center no longer matches the performance model types. Finishing an experiment still uses the old statuses Completed and Invalid. The evaluation still checks comparability through an enum name the comparison record no longer has. Align the experiment center with the current status names and comparison types so the project builds and evaluated experiments land in the right state.

The ExperimentStatus enum now ends in Abandoned and Invalidated. The experiment center does not match it. When an experiment is evaluated, it sets Status to ExperimentStatus.Invalid when the outcome is ExperimentOutcome.Invalid, and to ExperimentStatus.Completed otherwise. Invalidated is present in the enum. For the replacement of Completed I'm using Evaluated, which fits the new ExperimentEvaluation record, and I still need to confirm that member exists in the enum. BuildEvaluation also compares comparison.Disposition with ComparisonDisposition.Comparable. The PerformanceComparison record types its Disposition as PerformanceComparisonDisposition, so the check has to use that enum. The class summary describing the state flow names the old terminal statuses as well, and it should say Evaluated or Invalidated.

The mapping stays one-to-one: an invalid outcome goes to Invalidated and every other outcome goes to Evaluated. Comparability is still checked first, so a pair that isn't comparable stays Invalid even when metrics moved. Callers, the UI and any persisted status strings may still use Completed or Invalid and need a look. Tests should pin two things: a non-comparable comparison ends in Invalidated, and a comparable one ends in Evaluated with the Evaluation filled in.